The scenery tests keep their own private copies of the helpers that make a live scene object, and they reach every shared test helper through the full LevelSelectTests class name. So there are two places that each know how to build and activate an object, and the scenery tests are noisier than they need to be. The scenery tests should use the one shared way of making live objects and call the common setup and checking helpers by their short names. No test's behaviour should change, and the suite should stay easier to keep consistent as helpers evolve.

Right now SceneryTests defines two private static helpers. One is Live(string name, params Type[] components), which calls Scene.Make and then Scene.Activate. The other is a generic Live<T>(name, set, others), which just forwards to LevelSelectTests.Live. Every test begins with LevelSelectTests.Restart() and most end with LevelSelectTests.NoErrors(). The generic forwarder adds nothing. The non-generic Live repeats logic that LevelSelectTests also needs, because its level registrations build objects with Scene.Activate(Scene.Make(...)) inline.

I want the make-and-activate helper to exist in one place. LevelSelectTests already owns the generic Live<T>, so I'm moving the plain Live(string, params Type[]) there as an internal static method next to it. LevelSelectTests can then use it for its own registered levels, both the "In" + name objects and the Level1 object carrying ShowTutorialInGameBehaviour. With both overloads in LevelSelectTests, SceneryTests can drop its private copies.

To keep the call sites short I'm adding using static LevelSelectTests at the top of the scenery file. Live, Live<T>, Restart and NoErrors then resolve directly, and I can strip the LevelSelectTests. prefix everywhere. I thought about keeping thin forwarders in SceneryTests, or qualifying every call as LevelSelectTests.Live. Forwarders are exactly the duplication I'm removing, and full qualification is the clutter I'm trying to cut. A using static directive keeps each call site the same as it would read inside LevelSelectTests itself.

There are a few edge cases. Using static only brings in members that are accessible, so Restart and NoErrors probably need to be internal or public already. They were called with the class prefix from this file, which suggests they are, but I should confirm. The new Live must be at least internal for the same reason. SceneryTests keeps its own Near and Effect helpers, and those names must not clash with anything imported. A member of the class takes precedence over a static import, so a clash would quietly pick the local one. That's fine here because nothing collides as far as I know, but it's worth checking that LevelSelectTests has no Near or Effect. Overload resolution between Live(string, params Type[]) and Live<T>(string, Action<T>, params Type[]) stays the same as before, because the lambdas force the generic one.

In LevelSelectTests, besides adding the helper and switching the level registrations to it, some assertions on Application.loadedLevelName are coming out. In the Bonus and Level1 cases, GameObject.Find on the "In" objects still checks that the level loaded. In the tutorial case, the check for InTutorial1 goes away and the loadedLevelName check for "Tutorial1" stays. That test registers Level1 itself through Live with ShowTutorialInGameBehaviour, while the Tutorial1 registration comes from the Levels helper. I'll look over those tests to make sure they still say what they mean.

For verification, the scenery tests should compile without their own helpers and behave exactly as before: clouds and water scrolling, thunder timing, tumbleweed, shadows, delayed animation, effect priority, model spin and GUIHelper scaling. Each test should still begin from Restart and, where it did, end with NoErrors. No new tests are needed. The point is that existing ones keep passing through the shared helpers, including the LevelSelectTests level-loading tests that now build their in-level markers through Live.